The test code in this file looks up dialog controls by casting the result of Controls.Find(name, true)[0] inline. The same lookup is already written as a generic helper inside DialogTests. Both test classes should share one typed lookup so tests stay short and consistent.

Today this test file finds buttons, a CheckedListBox and a CheckBox by name by calling Controls.Find with recursion and casting the first element. That happens in the dialog-answer timer, on the opener button in the main form, and in the SetCollisions and SetBarcode helpers. DialogTests already has Find<T>(Form, string) that does exactly this cast, but it is private. Writing the lookup out at each site is noisy, and there is a risk that one copy drifts from the others, for example by dropping the recursive flag.

I'll make DialogTests.Find internal rather than copy it into this class or move it to a new shared utility. It already lives in the same test assembly, so widening its access is the smallest step. Every call site here then becomes a single DialogTests.Find<T> call. The behaviour should stay the same. A missing name still throws from the [0] index, and a wrong type still throws from the cast. The existing tests should keep passing unchanged and need no new assertions.